In EntityTemplate, GetDamageResistanceAgainst keeps its result in a local variable named foundResource, which makes it look like a resource lookup. The name should say it holds a damage resistance multiplier, so readers are not misled. Behavior must stay exactly the same.

GetDamageResistanceAgainst starts with a multiplier of 1f, meaning full damage, as its comment says. It checks whether damageResistanceByType is null, then calls TryGetValue on the damage type and uses defFloat.value when the type is found. The local holding that value is called foundResource, which was probably carried over from a resource lookup written the same way. In a method about damage resistance it suggests the wrong meaning. Renaming it to resistance fits both the method name and the comment.

The variable is only used inside this method, so renaming it changes nothing about behavior or the public API. The default of 1f, the null guard, and the lookup all stay the same. I will not extract a shared lookup helper with similar dictionary accessors that may exist elsewhere; that is a larger change than a clarity fix needs. No new test is required. Existing tests should still show that an unlisted type returns 1f and a listed type returns its stored value.